The Android setup code has small readability problems. The list that collects assemblies searched for custom view types is held in a variable named `lp`, which tells the reader nothing. The IoC setup also builds the Autofac container into a temporary that is used only once. Across the Android project there is similar noise: redundant casts, magic indices and raw SDK numbers. The goal is clearer code with identical behaviour, so nothing observable changes.

In the `AndroidViewAssemblies` override, the code takes `base.AndroidViewAssemblies`, adds the assemblies of several view types, and returns the same list. Those types include SoloTabWidget, the passthrough views, Opaque, Transparent, the support Toolbar and DrawerLayout. The name `lp` reads like "layout params", which is misleading in Android code. I am renaming it to `assemblies` so the name says what it holds.

The comment above it already notes that several entries can share one assembly. I am keeping the duplicate `Add` calls as they are, because deduplicating them is a behaviour question and outside this cleanup. In the IoC provider method, `container` exists only to be passed once to `AutofacMvxIocProvider`, so I am passing `builder.Build()` inline. Every other statement in the setup stays in the same order, including `AndroidRegistry().Register(builder)` and the `AppDomainWrapper.Instance` assignment.

The same sweep touches other Android files, with the same rule that behaviour must not move. Redundant casts go. Hard-coded styleable indices become `Resource.Styleable.FloatLabelLayout_*` constants. `(int)SdkInt >= 21` becomes a comparison with `BuildVersionCodes.Lollipop`. An unused `ViewPropertyAnimatorListenerAdapter` is dropped.

The styleable change needs care. Swapping numeric indices for generated constants is only a no-op if those constants equal 0 through 5 in the order used today. That ordering probably holds, but I should check it. Removing `(int)` around `dipsToPix` assumes that method already returns an int. There is no new logic to test here. The useful test is that the project still compiles and that layouts using the custom views still inflate and bind as they did before.